The explainers each name the cell-reference argument differently when they add steps: sourceReferences here, ReferencedCells, fields or reconcile elsewhere, with detail and workings for text. Align the Alvirio explainer with the shared naming used across the explainers so it keeps building. Also make the fund rating score display the same way whether or not any look-through value exists.

Both branches of the Alvirio fund rating score step tie the value to the CalculatedRatingScore cell through a sourceReferences argument. The other explainers are being moved to one name, cells, for that argument, with source and note for the text arguments. This file has to follow, or the b.Input call will no longer compile. The Derive call also passes sourceReferences, but Derive is a helper in this partial class, not the builder. I still need to check that its signature takes cells and hands it on to the builder. Keeping one name everywhere is easier than letting each explainer keep its own wording.

Reading the two branches side by side also shows a format mismatch. When cover is at or below 1e-12, the fallback of 9.5 (not rated) is logged with ExplanationFormat.Decimal. The value-weighted branch uses ExplanationFormat.Number. The same cell should display the same way in both branches, so I am switching the fallback to Number. A test should build the explanation for a fund with no look-through cover and for one with holdings. In both cases the alvirio.f.score step should be formatted as Number and linked to CalculatedRatingScore.